When a reader or scalar call is queued and a plain non-query with exactly the same SQL text is also queued, the executor can mix them up. If the non-query reaches the executor first, it runs as a reader and gets the wrong kind of result, and the real reader then runs as a non-query and never gets its rows. Each queued command should run in the way it was requested, whatever its SQL text and whatever order the commands execute in. The executor must not match commands to their kind by comparing SQL text.

Right now the service keeps two counters, m_readerCommandDic and m_scalarCommandDic, both keyed by SQL text. Queuing a reader or a scalar adds one to the count for that text. When a command executes, the executor looks up dbCommand.CommandText in the reader map and then in the scalar map, takes one off each count it finds, and sets executeType to 1 or 2. If the text is found in neither map, the command runs as a non-query. The SQL text is the only thing that links the queued request to the way it runs.

That link is too loose. Suppose ExcuteReader("SELECT 1") is pending and an ExcuteSqlNonQuery with the same text is queued with executeFirst. The non-query finds the reader's count, uses it up, and runs as a reader. The real reader then finds nothing and runs as a non-query, so its callback gets no data reader. The same text pending as both a reader and a scalar is also broken: both counts drop and the command runs as a scalar. The matching also depends on exact case and whitespace.

What identifies a request is its result callback, not its text. ExcuteReader already builds its own adapter lambda that casts to DbDataReader. That lambda closes over the caller's executeResult, so every call creates a new delegate instance, and Delegate equality then separates it from every other delegate. I plan to create that adapter first, key the reader count by it, and pass the same instance to AddDBCommand. For the scalar path I key by the caller's executeResult. A null key would make the dictionary throw, so I substitute a do-nothing lambda first. That lambda captures nothing, so it probably compares equal on every call. That is acceptable: all such scalar requests share one count, and no non-query can pass that private delegate. Giving each command a request id would also work, but it means changing what AddDBCommand carries and what the queue holds. The callback already travels with the command and reaches the executor as executeResult, so it can serve as the key.

Edge cases. Counts are still kept, so a reader callback, which is unique, only ever reaches 1. Scalar keys can go higher if a caller reuses one delegate. The old reader path threw on a null commandText before queuing anything. Now the key is the lambda, so a null text goes on to AddDBCommand, and I still need to check how that method and the executor handle it. The executor now calls TryGetValue(executeResult). If some other path, probably ExcuteSqlNonQuery, can queue a null callback, that lookup would throw, so I need to confirm whether those paths replace null the way the scalar path now does. The reader-first, scalar-second order in the executor stays. A callback should now be pending in at most one map.

Nothing outside this class should need to change, because the public signatures stay the same. I also need to rewrite the comments in the constructor, the reader and scalar methods and the executor that describe text-keyed matching and the old null-text and case rules. Otherwise they would describe the wrong behaviour.

The test should recreate the ordering problem. First, hold the executor with a blocking non-query that sets an event. Then queue ExcuteReader("SELECT 1"), and after it queue ExcuteSqlNonQuery("SELECT 1") with executeFirst, then release the executor. The test should assert that the non-query completes without an exception and that the reader's callback gets a DbDataReader whose Read() returns true. With text keys the two swap and the reader gets no row, so this pins down the fix.